The activities that open the calendar, express, power-station-group and power-station picker dialogs each name the local variable that holds the dialog differently. One file uses `DialogFragment`, another `downloadFragment`, another `SVF`, another `ExDF` even for a PSG dialog, and another `TargetFM`. The `downloadFragment` and `ExDF` names are misleading, and `DialogFragment` shadows a framework type name. The fix should give each dialog's local a name that matches its own event handlers (`CalendarDF_*`, `ExDF_*`, `PSGDF_*`, `PSADF_*`) and keep it the same across activities, so the open-dialog code reads alike everywhere. Behaviour must not change.

In this file, each picker-opening method builds a fragment transaction, removes any earlier fragment with the same tag, creates the dialog through `NewInstance(null)` and subscribes `CloseEvent` and `SelectdValueChanged`. It then calls `Show` with a tag such as "CalendarDialog" or "PSGDialog". The handlers already follow a clear prefix scheme: `CalendarDF_`, `ExDF_`, `PSGDF_`, `PSADF_`. The local holding the dialog, though, is called `DialogFragment` in all four methods here. That shadows the Android `DialogFragment` type inside these scopes and says nothing about which dialog it is. Sibling activities use other names again, some of them wrong: `ExDF` for a PSG dialog, and `downloadFragment` where nothing is downloaded.

The simplest consistent choice is to name each local after the prefix its handlers already use: `CalendarDF`, `ExDF`, `PSGDF`, `PSADF`. Then the variable, its handlers and its tag line up visually. I considered pulling the repeated remove/create/subscribe/show sequence into a shared helper, since it is nearly identical everywhere. But the handlers and dialog types differ per call, and the PSG/PSA paths also lock orientation afterwards. A helper would need generics or delegates across several activities, which is a bigger, riskier step than this cleanup calls for. Renaming keeps the change mechanical.

Edge cases are mostly about scope. Each local lives inside its own method block, so the same name across methods does not clash. I still need to confirm that no field or property in these classes is already called `CalendarDF`, `ExDF`, `PSGDF` or `PSADF`; a field of that name would now be hidden by the local. Tags, handler subscriptions and the portrait orientation lines after the PSG and PSA dialogs stay exactly as they are. The same rename applies to the other activities that open these pickers, including the one that also calls its transaction `TargetDialog`, which I rename to `TargetTransaction` since it is a transaction, not a dialog.

Because this is purely a rename, a compile across all affected activities is the main check. Beyond that, a quick manual or UI test should confirm that each picker still opens under its tag, that a second open replaces the first, and that selecting or closing still fires the right handler. For PSG and PSA, the screen should lock to portrait while the picker is open, as it does today.